There are three problems in this view. An output path such as "..\out" resolves wrongly, because any ".\" inside the path gets swapped for the current directory. When the user saves a binary file and the write fails, the error is only logged: the dialog closes and nothing is shown. The "reading done" log line prints the container array's type name where it should give its size.

Relative paths should resolve predictably. A failed save should tell the user why and let them pick another name or folder. The log should report the container length.

GetOutputPath checks whether m_strOutputPath starts with '.' and then calls Replace(".\\", currentDirectory + "\\"). That replaces every occurrence, not only the prefix. With "..\out", the ".\" at index 1 is swapped, giving ".C:\app\out", which is not a usable path. What I want is this: a leading ".\" is stripped and the rest goes after the current directory, and any other dot-led path, such as "..\out", is appended whole, giving C:\app\..\out. Building the string directly avoids any search inside the path. The empty-path throw from indexing [0] stays as it is. The same Replace pattern appears in sibling forms, including the InitialDirectory setup and another GetOutputPath. I fix those the same way so that all of them agree.

In the save dialog's FileOk handler, the catch currently only calls CLogger. I add a MessageBox with ex.Message and set e.Cancel so the dialog stays open for another try. Strings.Error is used as the caption, as it is elsewhere.

The INF log passes m_bySafeContainer itself to string.Format, so it prints "System.Byte[]". Passing .Length fixes it, and the same fix is needed in the other form.

Tests should cover these cases:
- ".\out" becomes <cwd>\out.
- "..\out" becomes <cwd>\..\out.
- ".\a\.\b" keeps its inner ".\".
- A save to a read-only location shows an error and leaves the dialog open.